A journal-entry test that posts an 800 credit sale from the Sales ledger to a debtor ledger "RAVI28" gives the voucher the remark "Issue 28". That text looks like a tracker label, not an accounting narration, so anyone reading the saved voucher or a failing assertion cannot tell what the transaction is. The remark should describe the business event, a credit sale, so the fixture reads like real data.

The test creates a debtor ledger (Code "RAVI28", Name "Ravi 28"), then builds a BOTransLedgerMain for a JournalEntry. LedgerNumberBook is the Sales ledger, LedgerNumberHead is the new debtor, and TransactionAmount is 800. It saves the voucher through BLTransLedgerMain after getting the head and transaction numbers. The only odd part is TransactionRemarks = "Issue 28". Everywhere else the fixture reads like bookkeeping data, but that remark is a tracking label. I am changing it to "Credit sale", which matches the Sales-to-debtor posting. The ledger code and name still carry the 28 marker, so the fixture can still be traced.

I am touching only the remark string. Amount, dates, ledger numbers and the save assertion stay the same, so the test checks exactly what it checked before. The one risk is a later assertion or lookup in the same test that matches on the old remark text, for example reading the voucher back and comparing TransactionRemarks. I still need to check the rest of this test method for that, and update any such comparison to the new text. If none exists, the change is purely cosmetic. The test should keep asserting that the journal saves without error.